The signature pad and calendar tests check too little. The signature test only confirms that pressing on the pad creates a texture. It never checks that the brush size reacts to how the pointer moves across a pad of known size. The calendar test checks that today's cell loses its highlight after moving to the next year, but not that no other cell picks it up. It also never checks the highlight after moving to April, or that the close button actually removes the dialog. I want these tests to cover that behaviour so regressions in drawing and calendar navigation get caught.

Right now the signature test sets one mouse position, holds button 0, runs a single frame, and then only asserts that rawImage.texture is a Texture2D with a white pixel at (5, 5). The brush size is private state on QianMingDialog, brushScale. It changes as the pointer moves, probably based on how far it travels between frames. I plan to read it by reflection rather than widen its visibility just for a test. To make the numbers repeatable, I fix the rawImage RectTransform's sizeDelta at 400 by 400. Then I step the pointer through x = 10, 30 and 190 at y = 10, with one frame each, and assert 0.16, 0.14 and 0.01 to four decimal places. The large last jump should land at the small end, which looks like a lower bound, though I should confirm that in the dialog. The texture assertions after the loop stay as they are.

In the calendar test, the year check only looks at activeSelf on the one cell where today used to be. That misses a highlight that moves to the wrong cell, and activeSelf also ignores inactive parents. I will assert instead that none of the 42 cells has maskImg.activeInHierarchy after btnAddYear.

The final calendar test ends after confirming the April 30 selection. I will add a check that some cell is highlighted exactly when the current month is April. The test must hold on any run date, so the expected value comes from DateTime.Now.Month. Whether that also depends on the year the test ends up in needs a look at how `year` is chosen. Last, I invoke btnClose, run one frame, and assert the dialog reference compares equal to null, which relies on Unity's destroyed-object equality.